The daily sales report overstates totals when an order has more than one payment record. Each qualifying payment makes the order appear again, so its amount is counted several times for that sales day. Each order should count once per day, so that daily revenue figures, both fiscal and non-fiscal, match the real sales.

Both report queries filter pairs of an order `k` and a `payment`. The filters cover fiscal status, card payment, promotion, damaged and staff flags. The queries then project to `h.k`, materialize with `ToList()`, and group by `SalesDay.Value.Date` to build `SalesDayReportModel`. Because the source pairs each order with each of its payments, an order with several matching payments comes out several times after the projection, and the per-day aggregates count it more than once.

I'll remove the duplicates in memory right after `ToList()`, grouping by `o.Id` and taking `First()`, before the date grouping. The queries already run in memory at that point, so this is simple and easy to check, and the payment filters stay as they are. I could rewrite the query as a `Where` over orders with an `Any` on payments, but that is a bigger change to the query. Both similar report methods need the same fix. A test should cover an order with two card payments on one day and check that it counts once in the daily totals. Orders with a single payment should report the same totals as now.